In ArmyAction_Resettle, the interior department lookup is held in a variable named only "agency", which says nothing about which department it is. It should be renamed to name the department it holds, matching the descriptive naming now used across the other army actions, so the colonization checks are easier to read. Behaviour must not change.

Today, when a resettle unit is present, the code fetches DepartmentOfTheInterior from army.Empire into a local called agency. It null-checks it and calls CanColonizeRegion on it. On refusal it calls CanConstructAtWorldPosition to pick between the terrain-not-constructible flag and the already-colonized report. "agency" is generic, and the sibling actions are moving away from names like agency, service and result, for example departmentOfTransportation in fast travel. So I name the local departmentOfTheInterior, after its type, rather than something shorter.

This is a pure rename of one local. Every use must follow: the null check, the CanColonizeRegion call and the CanConstructAtWorldPosition call. The arguments, the order of checks and the failure flags stay as they are. I still need to confirm nothing else in the method shadows the new name. No new test is strictly needed. Existing resettle tests should still show the same failure flags for unbuildable terrain and for other colonization refusals.